The sync handlers that talk to SpeedyCraft leave their import/export objects open whenever something throws partway through a run. The confirm-hours download handler is one example. The catch logs the error and disables all handlers for the session, but the assignment service object is never closed. Every run, whether it succeeds or fails, should release the SpeedyCraft object it opened.

In the confirm-hours download handler, oAssignService is created inside the try through mgr.objSCImpExp.CreateAssignmentServiceObject() and closed only after the loop finishes. An existing comment already notes that the close is not reached when an exception is thrown. When that happens, the catch logs the error, writes it to mgr.log.Fatal and sets mgr.DisableAllHandlersinThisSession, and the object stays open. The customer, category, product, assignment-product, storage and assignment-note handlers follow the same pattern.

I'll declare the variable as null before the try, assign it inside, and close it in a finally guarded by a null check. The guard is needed because the creation call itself may be what throws. I'm choosing a finally rather than a second Close() call in the catch, because a finally covers every way out of the try, including early returns like the one in the assignment-note handler. The other handlers get the same treatment, and I'll correct comments that describe the close as happening after the loop. A test should make the loop throw and check that Close() is still called exactly once. It should also check that a failure during creation doesn't try to close a null object.